The workflow data-access layer no longer compiles against the current Dalnoro library. Filter criteria, overtime summary grouping and time-duration conversions in the overtime code still use the library's old names and calling style, which the updated library no longer accepts. The overtime code needs to build again while keeping its behaviour: filter by one employee, group the summary per employee, and compare the daily overtime limit in minutes against the requested duration. Until then, nothing that depends on this layer can be built or shipped, including the overtime checks.

The overtime data-access code builds every employee filter as a Dalnoro criteria that is true by default and then ANDs `Emp_No` with an equality operator and `empNo`. It does this in `GetListByEmpNo`, in both bulk-save paths (`OversSaveBulkWithPredicate` and `OversOutOfworkSaveBulkWithPredicate`) and in the summary lookup. The summary lookup calls `OversCalculateSummaryInfo` grouped per employee and takes `FirstOrDefault`. The daily-limit check turns `workParameter.MaxDayOver` into minutes through an extension method, then stops at the first day whose limit is below the requested duration.

The library these calls compile against has changed its surface. The equality member of `OperatorEnum` is now `Equal`, not `Equals`. The grouping enumeration now names its members by concept, `Employee` and `Section`, not by column names like `Emp_No` and `Sec_No`. The duration-to-minutes conversion is now a static method on `DalnoroDateAndTimeMethods` and is no longer an extension on the value. One of the sibling data-access files already filters with `OperatorEnum.Equal` while still calling the conversion as an extension, so the move to the new library has only partly happened. This file is one of the places that still breaks the build.

I could add local shims, such as my own extension method or enum aliases mapping the old names onto the new ones, so the call sites stay as they are. I'd rather not. The shims would hide the real library API and would have to be kept in step with every later library change. They would also leave this file looking different from the sibling files that are moving to the new names at the same time. Using the library's current names directly keeps every call site consistent.

None of this should change behaviour, and I want to keep it that way. `Equal` must still mean plain equality on `Emp_No`. Grouping by `Employee` must still give one row per employee, so that with a one-employee filter the lookup returns at most one summary, or null when there is none. The limit check keeps its strict `maxOverTime < durationOverTime` comparison, so a limit of 120 against a request of 150 still returns 120. It also keeps its early `return 1` path. The same renames have to be made across the other data-access files as well, or the project still won't build. That covers the employee lookups, the request handling that uses the section grouping, the visit-card and request-info code that casts `Duration` and `Source` to int, and the helper that turns reason lists into a DataTable. The employee summary lookup now takes two extra arguments, and its callers pass null for both. I still need to check what those arguments mean in the library.

A test should check that `GetListByEmpNo` and the summary lookup return only rows for the given employee. It should check that the summary lookup returns null for an employee with no overtime. It should also check that the daily-limit check converts the same `MaxDayOver` value to the same number of minutes as before, including the case where the limit is below the request and its value comes back.